The device test for punches only checks the last log download date after punches exist. Nobody pins down what a brand-new device with no logs reports. The first download from a new device starts from that value. If the empty case returns a blank, an odd value or an error, the first sync can fail or start from the wrong place. We want it settled that a device with no logs yet reports 1 January 1900 as its last download date, with no error.

PunchesTakeTheDeviceDirectionAndArriveOnce creates two devices and pushes punches through Punch and AddDeviceLogsForWeb. Only at the end does it call DM.GetLastLogDownloadDate for the main device, expecting the 5 March 2024 5 PM stamp. The empty-table path is never exercised. That path is the one most likely to go wrong, for example an aggregate over no rows that yields null. Sibling tests are gaining the same kind of "nothing there yet" checks, such as an unknown device code mapping to employee id 0. This test should cover the fresh device the same way.

I'll move the LastDate declaration up beside the device setup. I'll call GetLastLogDownloadDate on Main before any punch and reuse the same variable for the later call. The assertion compares E.Message & "" against "" together with LastDate against CStr(#1/1/1900#), so a Nothing message still counts as no error. CStr of the date literal follows the same culture formatting as the existing CStr(#3/5/2024 5:00:00 PM#) check, so the comparison stays locale-consistent. I still need to look at whether GetLastLogDownloadDate already falls back to 1900 when the device has no rows. If it instead errors or leaves the string empty, the fallback belongs there, not in the test.

E is shared, so I must make sure this early call leaves no message behind. Otherwise the later assertions, which depend on the same E, would be affected. The test should pin the exact default date and the absence of an error for a device with no logs. It should keep the existing post-punch expectation unchanged.